Setting up a fighter's skills for the training battle crashes, because that battle has no helper and the code assumes one always exists. Separately, an "HP below" skill loses its effect whenever HP is checked above its threshold. It should keep the effect once it has triggered.

In Init, Influence adds the leader's skill and then reads battle_data.helperInfo.IsFriend to decide whether to add the helper card's skill from Characters[3]. The training battle passes no helper, so helperInfo is null and Init throws before any equipment skills are set up. I guard with a null check rather than having callers supply a dummy ContactInfo. With no helper, the outcome is the same as a non-friend helper: no helper skill is added.

For condition 80 (HPBelow), the check applies the influence when (int)(parameter*1000f) is at or below m_Codition[1]. It also has an else branch that calls _RemoveInfluence whenever the value is above the threshold. That branch runs on every check above the threshold, even when nothing was ever applied, and it drops the effect again as soon as HP goes back above the threshold. I remove that branch, so the effect, once triggered, stays. Other conditions probably still need a look to see how they handle removal.

Tests should cover three things. Init with a null helperInfo must not throw, and must add only the leader and equipment skills. A friend helper's skill must still be applied. An HP-below skill, once it has triggered, must still be in effect after a later check above the threshold.